The package builders in the Comms panel serializer still take the old panel class as their argument: the P3 rows, reader rows, aux input package and row, inputs-assigned-outputs package and row, and door alarms package and rows. They also import the PanelMessages, Classes and UsbLibrary namespaces. The rest of the code now models a panel as an ACU. Callers holding an ACU cannot use these builders, and the file stays tied to namespaces it should no longer need. The builders should accept an ACU and produce the same packages and rows as before.

Each builder in this part of Comms takes a panel and reads its readers, inputs, outputs or doors to build a package or a list of DataRows. CreateP3PackageRows is declared against Classes.Panel. The others declare a bare Panel, which only resolves through the Classes import. The file also imports Valvivio.PanelMessages and UsbLibrary. The bodies probably get their message codes and helpers from there today. None of this matches the ACU type that the rest of Comms now works with.

The need is to unify the types. Callers already hold ACU instances, and these entry points still demand the old panel. I could add overloads, or convert an ACU into a Panel at the call site. Both would keep the old class and its namespaces alive just to feed this one file. Changing each parameter to ACU and dropping the three imports is the smaller and more honest move. The imports of System.Data.SqlClient, System.Threading, Valvivio.DAL and System.Linq stay as they are.

Dropping the imports means every name they supplied must now resolve some other way. Input, used for AuxDeviceInput and AssignedInput, needs a look: I have to confirm it still resolves without Classes. Any packet type or subtype constants in these bodies must now come from the Enums namespace or the PacketCommand class elsewhere in the project. The DAL NewPackage and NewPackageRow now make Answer optional, defaulting to Nothing. Calls here that passed an empty answer can keep passing it or leave it out. I also need to check every member these bodies touch on the panel, such as reader counts, inputs, outputs and door settings. If ACU names any of them differently, the body has to follow. The callers of each builder must then pass an ACU.

I am not changing behaviour beyond the argument type. The functions still have no declared return type, and the comment about the value that is never assigned still describes the P3 rows. Fixing either is separate work. The door alarm layout must survive unchanged. That is a 16-character string of vbNullChar where positions 1 to 8 hold the forced-entry output for doors 1 to 8 and positions 9 to 16 hold the held-open output. The door alarms builder and its row variant both build this layout, so both need care.

A test should build an ACU with known readers, inputs, outputs and door alarm assignments. It should then check that each builder yields the same package strings and rows as before. It should pin the door alarm mapping, for example door 2 held open to output 5 putting ChrW(5) at position 10. It should also cover the reader direction and count handling in CreateReaderPackageRows. Finally, a compile check should confirm that no caller still passes the old panel type.